The second parameter of StartPurchaseGratuity is called dTips, but the validation error message for it refers to 'tip'. The public name should match what the error reports and what the value is, a single tip amount. That way callers using named arguments and reading the messages see one consistent name.

StartPurchaseGratuity takes amount and dTips as strings. It rejects either one if it contains "-", throwing an ArgumentException whose message in both languages names the parameter 'amount' or 'tip'. It then calls StartTransaction with PURCHASE, the converted amount, and the converted tip as the last argument. The name dTips is unclear and does not match the 'tip' used in the message, so someone who sees the exception cannot map it to the parameter.

I'll rename the parameter to tip and leave the error texts as they are, since they already say 'tip'. The rename covers the check and the ConvertStringToInt call. Behaviour is otherwise unchanged. Positional callers are unaffected. Any caller that passes dTips: by name would break, so I still need to search the project for that. A test should confirm that a tip containing "-" still throws, and that a valid tip still reaches StartTransaction as the last argument.